Some objects need to stop colliding with one another, such as a spawned object and whatever spawned it. Each of these objects can carry several 2D colliders spread across its child objects. Today every collider pair has to be ignored by hand at each call site, which is tedious and easy to get wrong. There should be a single call that makes one whole object ignore another.

The CollisionEx static class holds extension helpers for 2D physics. It has a cast helper that draws a debug line and reports whether anything overlapped. Nothing in it deals with ignoring collisions. UnityEngine.Physics2D.IgnoreCollision only works on one Collider2D pair. For an object whose colliders sit on its children, the caller has to collect the colliders on both sides and loop over every pair. I'll add an extension on GameObject that does this. It calls GetComponentsInChildren<Collider2D> on both objects and calls IgnoreCollision for every pair, so each collider in one hierarchy ignores each collider in the other.

An extension method fits the existing style of the class better than a component would. GetComponentsInChildren by default skips inactive objects. Colliders on inactive children therefore won't be paired, which callers should know. If either object has no colliders, the loop simply does nothing. The work grows with the product of the two collider counts, which is fine for small hierarchies. Callers that currently do this by hand probably still need a look. A test should check that every collider pair across the two hierarchies ends up ignored, including colliders on nested children.